In the path lookup, the "name#N" form currently counts matching active children from zero, so "Button#1" resolves to the second button. Anyone writing paths naturally expects "#1" to mean the first match. The suffix should be one-based so that paths read intuitively and pick the intended object.

Right now each path segment after the first is split on '#'. Children of the current transform are filtered by exact name and by activeInHierarchy. The filtered set is then skipped by the parsed number, which is treated as a zero-based index. The comment even says "k-th (from 0)". Path authors count from one, so "#1" lands one past the intended child, and "#N" for the last match returns null. I'll subtract one before the Skip so the suffix is one-based. A segment with no '#' still skips nothing and takes the first active match. I'll also rename the split array and update the comment to describe the N-th child.

There are edge cases. "#0" becomes Skip(-1), and LINQ treats a negative skip as zero, so it quietly yields the first match rather than failing. A non-numeric suffix still throws from int.Parse. Tests should cover these cases: "#1" equals no suffix, "#2" gives the second active sibling, inactive siblings are not counted, and an index beyond the count returns null. Any existing paths that use the zero-based form probably need a look, because they would now select a different child.